Several local variables in this window's code have names that hide or contradict what they hold, which makes the thumbnail, crop and update logic hard to follow and easy to break. The worst is the crop step: the variable used as the X offset of the crop rectangle is named as if it were a Y value, and the "longest side" holder carries a comment calling it a Y crop coordinate. Give these locals names that say what they actually are, so the code reads correctly. Nothing the user sees or does should change.

Reading through this file, several locals mislead more than they inform. `ItemObject` is just the result of `System.IO.Directory.Exists(PassTB.Text)`, so it is really a "this path is a folder" flag, and `FwC_I` is the recursive file count shown in the `【 n 】` prefix. `travisBitmap` is the `WriteableBitmap` built from the captured JPEG for `PictureControl`. `extensionSoft` holds `Path.GetFileNameWithoutExtension(ChangeKey)`, a file name with no extension, and is compared against "Photoshop". `LpC_s_c` always carries "OneUpdate" into `CreateThumb`, and `cotAT` remembers that `AutoTextInput_check` was on before it was cleared, so it can be turned back on later.

The one that actually misleads is in the thumbnail crop. `CakeTori1` is the side length of the square, `CakeTori1_Y` is given to `Int32Rect` as its first argument (the X offset) and is set from `ClipHin1 / 4` for wide images, while `CakeTori1_y1` is the real Y offset from `ClipRo1 / 8` for tall ones. Someone reading "Y" where X is meant could easily "fix" it by swapping the arguments. In the same way, `ClipYTeha` is commented as the Y crop coordinate, but it is set to `ClipHin` or `ClipRo`, whichever is the longer side. So I'm naming these `CropSize`, `CropX`, `CropY` and `LongSide`, and I'm rewriting the Japanese comment to say it stores the long-side size.

`LockCounter` is reused under one name for two unrelated things. In one handler it is `Check_Out` passed to `NewCreate_LpContentTextWrite_func`, and in another it is `Grid_Grid_Out` passed to `SetGridColort_func`. Neither is a counter, so they become `checkName` and `gridName`. The other locals get `isFolder`, `fileCount`, `capturedBitmap`, `softFileName`, `updateType` and `autoTextWasOn`. I'm only renaming and not rewriting any logic, because the aim is readability with no behaviour change. Fixing something in the same pass would make a subtle change hard to review.

The risks are small but real. Several of these locals are passed by `ref` to `CreateThumb` and the two `_func` helpers. Renaming a local has no effect on the callee, but I have to rename every later read in the same method, because the callee may write back into it. Each new name also has to not shadow or collide with anything already in scope in its method. That is probably fine, but I'll let the compiler confirm it. I'm leaving the existing odd flow exactly as it is: `Hozon2` and `LongSide` keep receiving the same values, and `ImgRetio` keeps dividing one by the other. The `isFolder` branches around `TopText.Text` keep the same conditions, including the redundant `else if`.

Other files in the project are getting the same treatment at the same time, for example `PassListBox__Get` to `IndexListBox__Get`, `temp_InTextBox` to `clickedImage`, `PR_SetCombo` to `PR_DeepFolderTxt` and `otherfabflg` to `orMode`. Those are separate methods, so nothing here depends on them. What matters is that XAML-named controls such as `AutoTextInput_check`, `PictureWrap` and `TopText` are not touched, since `FindName` lookups and markup reference them by name.

For verification, a build is the main check. Beyond that, a test should fix the observable results. The crop rectangle for a tall image should start at x = 0 with the Y offset it has now, and a wide image should start at y = 0 with the X offset it has now, using the worked examples in the existing comments. The folder label should still be prefixed with `【 count 】`, and only a program named "Photoshop" should still set `FileType` to ".psd".